The code compares GraphDataValueType against several different "no type" names: Unknown, NotDefined, NoGraphData, Undefined and Unspecified_. That makes the empty case hard to read and easy to get wrong. The scale-range helpers and the other callers should all check one agreed "no data type" value.

GetMinScaleLengthMono and GetMinScaleLengthStereo return a default RangeF, without touching the settings, when the selected type is GraphDataValueType.Unknown. Other places check different names for the same idea: NotDefined in the displayed-description getter and the legacy deserialization fallback, NoGraphData and Unspecified_ in the computers' displayed-type fallback, and Undefined in SimpleDerivativesComputer. These sentinels are probably meant to be one state. I'm settling on None and switching every comparison to it, rather than keeping aliases. Aliases would only keep the ambiguity alive, and an alias with a different underlying value would quietly stop matching.

Edge cases need a look. The fallbacks use SelectedValueTypes.FirstOrDefault(), so None probably has to be the enum's default value for an empty selection to still be caught. The same check matters for the legacy deserialization path. The comment that still says "NoGraphData" should be updated. Other enums are being renamed at the same time (Percentage, LocalSurface, XyPlane, Off, Disabled, TemperatureCelsius), so I have to update every reference to them as well. A test should confirm that both GetMinScale methods return an empty RangeF for None.